Two of the shop's admin lists have no UI tests. One is the invoice series list under Reklama (Fakturační řady). The other is the order states list (Stavy objednávek). A regression in either one would only be caught by hand. The invoice series list should show the shop's series. Opening a series should bring up its editor. That editor must refuse an empty name with the program's usual "Položka "Název" nesmí být prázdná" message and stay open. A valid rename must be stored in the shop. The order states list must show the shop's states in their order.

The test class already has a driver, FormsListTests.Drive. It runs a modal form and gives the topmost form to the next step on each timer tick. It is paired with helpers: Click, Ctl, Ok, BoxText, Grid and Row. The neighbouring tests use these for the category list, product editor and grid-edited lists. Neither the invoice series list nor the order states list is exercised yet. I want both covered with the same pattern, not with a separate harness.

For the invoice series I start with FakturaUniFakturacniRada_Form.RunSeznam on a fresh Shop.Login(). I read the names from the first column of DataGridMain. I select row 0 and press ToolStripButton_Otevrit. In the editor I clear textBox_Nazev and press OK. The next tick should be the message box, which I read and close. The editor should still be there, so I type "Faktury 2027", press OK, and then close the list. The assertions pin three things. The list is exactly { "Faktury vydané" }. The refusal text is exact. A fresh login's SelectByID of series 1 reads the new name, which shows it went to the store and not just to the cached object. The control names here differ in case from the other lists (DataGridMain, ToolStripButton_Otevrit). So I find the grid by name and cast it, rather than using the Grid helper, which probably expects a different control.

For the order states, SeznamStavuObjednavek.Run takes a MasterInfo. Its grid is an ME.DataGridEx.DataGridView named dataGrid. GetAllObjects gives me the ObjednavkaExStav rows directly, so I can compare names in display order: "Nová", "Vyřizuje se", "Vyřízená". Comparing the whole ordered array catches both missing states and a wrong sort. Both tests depend on the seeded shop data, so the expected values are the seed's.